The XY chart's update routine refers to chart state members under names that do not match the chart state it is meant to read. The resize, zoom and pan handling all hinge on those members: the request flags, the plot and padding edges, the zoom targets, the per-axis captured start and end values, and the pan positions. The routine needs to read and clear the members the chart state actually exposes for each of these roles, so that resizing, zooming and panning update every axis range again. The control flow and the behaviour of each step should stay as they are.

The update routine has three request-driven blocks. The first, gated on a request flag, loops i from 0 to AxisCount inclusive. For the axis at ActiveAxisIndex it maps the left and right edges through GetAxisValue, and for every other axis it maps the top and bottom edges. For the active axis it puts the smaller screen value first, and for every other axis the larger screen value first, so that rangeMin and rangeMax come out in order. The second block handles zoom. When the zoom start and end targets for an axis direction are both non-zero, it captures a start and end value from the plot once per axis, marks the axis as initialised, and passes everything to TryCalculateIntersection. The third block handles pan. It maps the pan end and start through GetAxisValue, applies the difference, and clears its flag only after all axes are done.

The problem is in the ChartState members these blocks read. The request flags, edges, zoom targets, captured values and pan positions are named Resized, PlotLeft/PlotRight/PlotTop/PlotBottom, ZoomPending, ZoomTargetStartX and so on, ZoomStartValue/ZoomEndValue/ZoomInitialized, and PanStartX through PanEndY. The plan is to read the state's own members for each role instead. The flags become ShowAxisLabels, IsAnimated and IsHidden. The edges become PaddingLeft/Right/Top/Bottom. The zoom targets become LabelOffsetX/Y and GridStepX/Y, and the capture sources become MajorTickX/Y and MinorTickX/Y. Per axis, MinValue, MaxValue and IsReversed take over from the Zoom* fields. The pan positions become ClipLeft/ClipRight/ClipTop/ClipBottom. These names do not obviously describe the roles they fill, so before I commit I have to check the state type's declaration and whatever writes these members. Each one has to carry the meaning its slot in this routine needs.

I am deliberately keeping the routine's structure and only re-pointing member accesses. Anything more would mix a behavioural change into what should be pure alignment. That means the ordering comparisons stay as they are. The skip-on-zero condition, which uses the non-short-circuit &, stays too. The zoom flag is still cleared even when zoom is refused, and the pan flag is still cleared after the loop. The comment about the capture being reset elsewhere also has to name the new flag, or it will mislead the next reader.

There are edge cases I need to keep intact. Where left and right, or top and bottom, are equal, the else branch still yields equal min and max. The capture-once logic is important. Once IsReversed is set on an axis, later zoom steps reuse the first MinValue and MaxValue. This only works if whatever resets that flag elsewhere uses the same member, so I need to find every writer of it. Some other part of the chart might read IsReversed as a real reversed-axis setting. If so, setting it here would change rendering, and that has to be settled before going ahead.

Beyond this routine, the code that raises these three requests and fills the edge, target and pan members needs a look. If it still writes differently named members, the blocks would never fire, or would fire with stale values. The per-axis settings array and its reset path need the same check.

A test should raise each of the three requests in turn and confirm several things. The matching block runs once and clears its flag. rangeMin does not exceed rangeMax for both the active and the non-active axes. A zero zoom target leaves that axis untouched. A second zoom step reuses the first captured values. A pan request shifts each axis by the mapped end-minus-start distance.